Three things behave wrongly today. A chart series drawn with scale −1, such as outbound traffic mirrored below the axis, reports its busiest point as its minimum and not its maximum. The starter "Top interface bandwidth" chart for an instance can come out with fewer than three interface pairs, or none, when interfaces of other instances are busier. And a manual map link cannot be added between two devices that only have an old, inactive link, even though the map no longer draws that link. All three should behave as a user would expect, with tests covering each.

Start with the chart statistics. `InstanceChartService` builds the statistics list from `points.Select(p => p.Value)`, and those points are already multiplied by the series scale. A mirrored outbound series at scale −1 therefore gets a minimum of −300 and a maximum of −100, and the busiest point ends up reported as Min. The plotted points should stay scaled, because that is what puts the series below the axis. Only the statistics should work on measured values, so I divide each point by `definition.Scale` before taking min and max. That seems better than reversing min and max when the scale is negative, because dividing also corrects averages and any other factor, not just the sign. I still need to check whether a scale of zero can be stored, since this division depends on it.

The starter bandwidth chart is a filtering bug. The code calls `TopByUtilizationAsync(48, ct)` with no instance filter, keeps only the interfaces whose device belongs to this instance, and then takes three. If 48 interfaces in other instances are busier, nothing is left. The code comment already admits this. Fetching a larger number would only shift the limit, so the query should filter by instance itself: `TopByUtilizationAsync(3, ct, instanceId)`. That means the interface repository needs an instance parameter, and any other callers of that method need a look so they still compile and behave the same.

For manual links, `TopologyService.AddManualLinkAsync` refuses the pair if any link exists between the two devices in either direction, active or inactive. An inactive link is not drawn, so the user sees no link and is still told the devices "are already linked on the map". I will refuse only when an active link exists. If only inactive links exist, I reuse the first one in place, so it keeps its id and its first-seen time. I then overwrite its direction, ports, protocol, manual flag, active flag, last-seen time and notes, and save it through `UpdateLinkAsync`. Adding a second row beside the stale one would leave two records for the same pair, which is why I prefer reuse. A new link still goes through `AddLinkAsync`, and the audit entry still runs after the save so that `link.Id` holds the stored id.

There are some edge cases on the link side. The stale link can point the other way, so the reused row takes the direction of the new request. A pair can also have several inactive links. Only the first is reused, and the rest stay inactive, which still leaves the pair counted as linked once one row is active.

The tests follow one scenario per fix. For statistics, I append samples of 100 and 300 to an `IfOutBitsPerSecond` series at scale −1. The test checks that the second plotted point is −300 and that minimum and maximum are 100 and 300. For the starter chart, 48 interfaces at 90% sit on a device outside the instance and three at 10% on a device inside it. After the defaults are posted, "Top interface bandwidth" must have six series, one mirrored pair for each of the three interfaces.

For links, the test stores an inactive LLDP link from a to b, then adds a manual link from b to a. It checks that the result has the stale link's id, is active and is manual, and that `BuildMapAsync` now draws an edge for that id. A second manual add between a and b must then fail, which shows the reused link is treated as live.